When one prequalification answer is copied to several prospects, every prospect ends up with the last prospect's agent, prospect and timestamp values. The source question's answer is also altered. Each prospect's answer needs to keep its own IDs so the saved records are correct.

In the loop over prospect questions, I look up the matching question in vm.PrequalQuestions by QuestionID and take its Answer. When that answer is not null, I assign the same object to prospectQuestion.Answer. I then write AgentID and ProspectID from multipleQuestion onto it, and LastUpdatedUTC from DateTime.UtcNow. Because the reference is shared, each pass overwrites what the earlier passes wrote. After the loop, the source question and every prospect question point at one object holding the last prospect's values. That is the bug.

I will give each prospect question its own PreQualificationAnswer. It copies only the Answer text from the source, and the ID fields are then set on the new object. I could add a clone method on the type, but the answer text is the only thing needed, and a plain object initializer keeps the change in this one spot. Any other fields on the source answer are not carried over. I need to check that nothing downstream relies on them, such as an existing answer ID that would turn a save into an update. A test should run two or more prospects through the loop and confirm that each answer keeps its own ProspectID. It should also confirm the source question's answer is left unchanged.